When cases are imported, the IsActive flag on diagnoses and procedures comes out inverted. Rows flagged deaktiviert show as active, and normal rows show as inactive. Imported cases should mark only the deactivated diagnoses and procedures as inactive, so downstream handling sees the right set.

In this projection, the Diagnoses mapping sets IsActive straight from deaktiviert. It is true only when deaktiviert has a value and that value is true. Procedures copy o.deaktiviert directly. deaktiviert means "deactivated", so both mappings assign the opposite meaning to IsActive, and every ordinary row ends up inactive. The fix is to negate the expression, not to rename the property or change the column. For the nullable diagnosis flag, null must still count as not deactivated, so the negation wraps the whole HasValue-and-Value check. Procedures here use a nullable bool, so a simple negation leaves a null flag null.

The same inversion appears in the helper that builds diagnoses through GetValueOrDefault and in ComplaintHelper's procedure mapping through ?? false, so those need the identical fix. A test should seed rows with deaktiviert unset, import them, and assert that the diagnoses and procedures come out active. A second test should assert that a row flagged deaktiviert comes out inactive.